The Snailcat tests let some regressions slip through. The "no trigger" case only covers jump and pickup held together on both frames, not the case where one button was already held the frame before. The shockwave test only checks that an out-of-range weapon stays still. It does not check that an out-of-range creature is left unstunned, or that the Snailcat's own upward kick is strong. The tests should pin all of these down.

The input test sets `player.input[0]` and `input[1]` to the same package with both `jmp` and `pckp` true. It then expects `room.sounds` to stay empty after one `Update(false)`. That covers only "both held on both frames". It misses the staggered cases: jump already held on the previous frame with pickup newly pressed, and pickup already held with jump newly pressed. Those are the likely ways a simultaneous-press check goes wrong. I will keep the current frame as jump plus pickup and run `Update` twice, once with only `jmp` in `input[1]` and once with only `pckp`. Neither run should produce a sound.

In the `TerrainImpact` test, the far object at 140f is a `Weapon`, so the test only proves it is not pushed. The stun path for creatures is never checked at that distance. I will make the far object a `Creature` and assert its velocity stays default and its `stun` is 0, while the near creature at 50f still gets 60 stun. The player check is `vel.y > 0f`, which any tiny upward push would pass. I will raise it to `> 6f` and add a comment that the kick is within a 100 degree cone. The code under test probably already meets this, but someone should confirm 6 is a fair lower bound for the launch it produces. The saint stagger, spider and leech deaths, and single `ShockWave` checks stay as they are.